Unit stats such as quality, powerup level and breakout count are still narrowed to int when a unit is read from server JSON or written back into outgoing packets. They should keep the full width of the JSON integer in both directions, so no value gets truncated.

Right now the unit serializer casts quality_now_preinit, powerup_lv, level and breakout_cnt to int before calling AddField. The parser on the reading side has the same kind of narrowing casts on the .i values. I am widening those unit fields, probably to the same type as JSONObject.i, and dropping the parser casts. If the writer kept its (int) casts, it would chop the values again on the way out, and the widening would be pointless. So the casts go. level is still read with an (int) cast, so removing its cast on write only drops a redundant conversion. I still need to check that AddField has an overload for the wider type and still writes a plain integer, not a float.

The comment above these lines says the fields are cast to int. It will be stale after this and needs updating. Other code that reads these fields, such as GetUnitBreakoutCost and the transcend panel, has to accept the wider type. A test should round-trip a unit whose breakout_cnt and powerup_lv are beyond int range. It should check that the outgoing unit_breakout_cnt and unit_powerup are the same integers, with no truncation or decimal point.